Creating the header of a deferred category association reports success even when the record was never stored, for example when the same header already exists or a field is too long for its column. A failed store should make the call return false so callers are not misled.

Right now the method builds linkrec, sets TipologiaOggetto, Serie and Registro, and calls linkrec.Insert() without looking at what it returns. Insert logs and swallows its own exceptions, so a duplicate key or a value too long for its column never reaches the inner catch. The method carries on and reports the header as created. That catch only sees errors raised while the record is being built. Insert already returns 0 in those failure cases, so the simplest fix is to check for 0. On failure I set progressivoReturned to progressivoRec so the out value is still defined, and I return false. Making Insert throw would change every other caller, so I am not doing that. It still needs a look whether any later steps in this method depend on the insert having run. They probably should not run once it has failed.

For the test, I extend the F31 schedule test. I create the header with "DEFAULT", "DOC_MAG", 1, "B", "A" and expect true. Then I repeat the identical call and expect false, because the second insert hits the existing key and is refused rather than reported as created.